The shared context object has a boolean property named `IsLicensed` that has nothing to do with licensing. The report's close path and the form's Cancel link set it to true. Report loading, summary rebuilding, export and printing reset it to false, and long-running loops stop early when it is true.

The name misleads anyone reading or maintaining this code. It invites wrong assumptions and wrong "fixes". The property should carry a name that says it is a user cancellation request. Cancelling, exporting, printing and report building should behave exactly as they do today.

The flag lives on `AgendaSession` as a plain bool with a getter and setter, and it is reached through `Context()`. In the summary report, `CloseReportForm` sets it to true before closing the result form. `LoadReport` and `RebuildSummary` set it to false, run their work, mark the report dirty if the work did not complete, and replace the last error with a fixed string-table message when the flag is set afterwards. `Process` checks it after each ordered step and returns early. The per-year loop, the paged document loops that call `Worker().ReportProgress`, and `CollectLinkedDocuments` check it in the same way. In `ProfitOverviewForm`, `linkCancel_LinkClicked` sets it to true. Export and `PrintReport` clear it first, then skip the file work, skip opening the file, or skip building the `ReportBuilder` when it is set.

Every one of these uses treats the value as "the user asked to stop". None of them treats it as any kind of entitlement. The name `IsLicensed` is therefore simply wrong for what the field does. It makes lines like "if licensed, return early and show an error" read as nonsense, or worse, as something to invert. The only problem to solve is readability, so I want a pure rename to `CancelRequested`, with the backing field renamed to `cancelRequested`.

I considered a larger rework. A `BackgroundWorker` is clearly in play, so its `CancelAsync` and `CancellationPending` would fit, and a `CancellationToken` is another option. I am not doing either. The flag is also read on the UI side in the export and print paths, outside any worker, and it is shared through the session context across several operations. Moving to a token would touch every call chain and change when and where cancellation is observed. A rename keeps every read and write at the same place with the same values, so behaviour cannot drift.

I will not keep the old property as an alias. If it is removed outright, the compiler finds every remaining reference in the files I have not opened yet. I still need to search the whole project for `IsLicensed`, including any text mentions, to be sure nothing else relies on the name, for example reflection or data binding. That is probably not the case, but it needs a look. The XML summary on `Process` and the comment in `LoadReport` mention the old name, so I will update them to match.

The edge cases stay as they are. The reset at the start of `LoadReport`, `RebuildSummary`, export and print still happens before any check. The cancel message still replaces earlier error text only when the flag is true after the run. The early returns still hand back whatever `result` or `ids` held at that point. Because only the name changes, the order of the checks in `Process` and inside the loops stays exactly as it is.

For tests, I want to pin the contract under the new name. After `CloseReportForm`, `CancelRequested` is true. After `LoadReport` or `RebuildSummary` starts, it is false. Setting it during processing makes `Process` return false, marks the report dirty, and sets `LastError` to the cancellation message. On the form side, an export or print with the flag raised must not produce or open a file. A build that still references `IsLicensed` anywhere should fail to compile, which confirms the rename is complete.